If either event call inside the handler throws, the reentry guard flag stays set. After that, every later call on that instance is silently ignored for the rest of its life. The guard should be released however the firing ends, so one failure does not disable the handler for good.

The handler checks `bFiring`, sets it to true, and then fires the event. It may first call `objEvent.EPEvent` and then always calls `objEvent.FireEvent`. Only after both return does it reset the flag to false. The doc comment even admits this: with no try/finally, an exception from either call leaves the flag set. From then on, the `if(!this.bFiring)` check makes every future call a no-op, and nothing reports it.

The narrowest fix is to wrap both calls in try and move the reset into finally. This keeps the reentry guard for nested calls and still lets the exception reach the caller. Catching and swallowing the exception would hide real failures, so I won't do that. I'll also update the doc comment to say the flag is cleared even if either call throws.

A test should make `EPEvent` or `FireEvent` throw, confirm the exception reaches the caller, then call the handler again and check that it fires. A nested call made while firing should still be ignored.